Clicking a reward card sometimes does nothing. Selection works only when the reward manager (PlayReward) sits above the card or somewhere under the same root object. When the card ends up under a different root, the click is silently ignored and the player cannot pick a reward. Choosing a card should work wherever the card and PlayReward live in the loaded scene. The shop and inventory slots should behave the same way.

Today SlotSelect_Button finds its PlayReward through PlayReward_Link. That method climbs from the card through each ancestor that has a parent, checking each one for the component. When it reaches the root, Find_InChildren searches that root's whole subtree depth-first. So it only ever looks at the single hierarchy the card belongs to. If PlayReward hangs off another root, which is probably the case when cards are spawned under a separate canvas or container, the lookup returns null and the early return swallows the click. It also walks and recurses on every press. I will replace the lookup with FindObjectOfType<PlayReward>(), which searches the active objects in the loaded scenes, and delete the whole Etc region, since nothing else here uses those helpers.

One edge case is an inactive PlayReward. FindObjectOfType skips it, and the guard then returns early, whereas the current walker uses GetComponent and would still find an inactive PlayReward in the card's own hierarchy. If several PlayReward instances exist, I get whichever one is found first. The later allSlots_Base.IndexOf check still ties the card to that instance's list, so that needs a look. Shop_Slot and Inven_Slot carry copies of the same walker and should switch together. A test should confirm three things: a card under an unrelated root still triggers selection, the call is still a no-op when Card_Select_Bool is false, and the same holds when the slot IsEmpty.